The column-sizing routine for the client's data grids keeps its percentage-based column widths in a dictionary called `stylesWithFixedPercentedWidth`. "Percented" is not a word, and "Fixed" is misleading, because these widths are not fixed. They are a share of the available width. The name sits next to the genuinely fixed-width dictionaries, so readers are likely to confuse the two categories. The dictionary should get a clear name that says it holds percentage widths. Grid layout behaviour must not change at all. This is a readability cleanup only.

Right now the sizing method builds several dictionaries keyed by `DataGridColumnStyle`. One holds fixed pixel widths. One holds percent values. Two hold the fit-to-all flags and the fit-to-visible int values. When `columnWidthPercent > 0`, the style goes into `stylesWithFixedPercentedWidth` along with that percent. Later the width is computed as `Math.Floor(allColumnsPureWidth * (percent / 100.0))`. The nearby comment makes it plain: 30 percent of 237 gives 71. So the value is relative, not fixed. The name repeats "Fixed" from `stylesWithFixedWidth` and makes the two collections look related when they are not.

I'm renaming the dictionary to `stylesWithPercentWidth`, which states what it holds and is spelled correctly. I considered extracting the percent handling into a helper or merging the width kinds into one structure keyed by kind. Either would be a real refactor and would touch behaviour-sensitive code. The goal here is only clarity. The other names keep their "Fixed" prefix, including `stylesWithFixedWidthToFitBetweenAll` and the loop variable `styleWithFixedWidth`. Renaming those too would widen the change, so I'm leaving them for now even though some are also imprecise.

The identifier is used at the declaration, the insertion in the `columnWidthPercent > 0` branch, and the `!ContainsKey` exclusion check that decides whether a column takes header-based sizing. It is also used in the `else if` branch and the width calculation itself. Every one of those references has to change together, or the code won't compile. A missed reference would be caught immediately. The variable is probably local to the method, but I'll search the project to confirm nothing else refers to it by name, for example through reflection or in comments.

Because nothing changes except the name, no new test is strictly needed. An existing or quick test would still be worth having. It would check that a percent column gets the floor of its share, such as 71 for 30 percent of 237. It should also check that percent columns stay out of the header-text sizing branch. Those two checks pin the behaviour that the rename must not disturb.